Two code paths query T_FINANCE_DISAREA to check whether the table already holds data. When the server call fails, the code treats the failure the same as "no existing rows" and carries on, so the user gets no warning and the following steps run on a wrong assumption. When the query fails, the user should see a message that the server could not be reached, and the operation should stop.

In both branches the code builds a parameter dictionary with UPDATESTATUS set to "1", serializes it with DicToTableJson, and calls HttpHelper.TransData against qryT_FINANCE_DISAREA. It then checks Utility.IsTranOK(dsResult) together with GetRowCount > 0 in a single condition to decide that the table already has data. Because a failed transfer also makes that condition false, the code falls through to whatever runs for the empty-table case, probably the insert or import path. That hides the failure.

I'll put a separate guard right after each TransData call. If IsTranOK is false, it shows an XtraMessageBox saying "访问服务器失败" with ShowMessage.SystemTips as the caption and returns. I'm choosing an early return over restructuring the existing if/else to keep the change small. The IsTranOK check that stays in the combined condition becomes redundant, but it does no harm. Both sites need the same fix because they are copies of each other. To test it, make the query fail and confirm that the message appears and nothing further runs. Also confirm that a successful query returning zero rows still takes the original path.